Several combat and traffic behaviours break once ships start dying or leaving. Game time runs wrong on slow frames. A ship's missile hurts the ship that fired it instead of the one it reaches. When several ships die in the same frame, or one jumps out to hyperspace, the other ships' targets, locks, missiles and killer credits end up pointing at the wrong ship or past the end of the list. Killing an escort whose guarded ship is already gone crashes. Police never chase the last ship in the list. The cargo cap throws away the newest crates instead of the oldest. All of these should behave correctly.

`UpdateEverythingElse` adds `ElapsedGameTime.Milliseconds` to `Elapsed`. The existing comment already says this is only the 0 to 999 component, so a 1.2 s frame counts as 200 ms. Using `TotalMilliseconds` fixes that. The missile loop over `Enemies` has a similar mix-up between two ships. It tests `FiredBy` against the firing `ENEMY` rather than `testEnemy`, and then applies damage, particles and `LastHitBy` to `ENEMY`. So a missile ends up hitting the ship that fired it. Every one of those references should be to `testEnemy`. Where an AI acquires a lock, `LockTargetIndex` is set to `Enemies.IndexOf(ENEMY)`, which is its own index. It should be `ENEMY.TargetIndex`.

The harder part is the index bookkeeping. Ships refer to each other by position in `Enemies`. Destroyed ships are only collected in `RemoveEnemies` and removed later, so `NumShips` still refers to the unshifted list. The fix-up loop, however, already lowers `TargetIndex` for ships past each victim as it reports that victim. That means after one victim, comparing `TargetIndex` with `NumShips` is off by the number of victims already reported. I compare instead with `NumShips - (RemoveEnemies.Count - 1)`, the victim's place once earlier victims are gone. This relies on the loop reporting victims in rising index order, as the "earlier in this loop" wording implies. The fix-up loop also has two `break`s after `ChooseNewAITarget`. They stop the foreach at the first retargeted ship, so later ships never get their indices shifted. I drop both. `ChooseNewAITarget` probably just sets fields on the ship, but I still need to confirm it never modifies `Enemies` inside the foreach.

`LastHitBy` comes from a missile's `FiredBy`, which can be stale after removals. So the kill report should also require it to be below `Enemies.Count` before indexing. The escort branch calls `EnemyNamed` for the main target and uses the result unchecked. If the guarded ship has left or died, that is -1 and indexing throws. I guard both the decrement and the "escorts left" popup. When the result is -1, the code skips straight past the popup, which treats the escort as the last one.

Ships leaving the system are removed with `Enemies.RemoveAt(i)` in three places and nothing else is adjusted. I want one private helper, called right after each `RemoveAt` (and before `i` is reset), that does the following for every enemy:
- retargets ships whose `TargetIndex` pointed at the removed ship, when `TargetClass` is AI or AIEscort;
- lowers `TargetIndex` values that pointed past it;
- sets `LastHitBy` to -2 for the leaver, which the `> -1` test then ignores, and lowers the later ones.

For every enemy plus `LocalPlayer`, the helper also releases locks on the leaver and lowers later locks. Missiles aimed at the leaver get `LockOff`, and later missile targets are decremented. Concatenating `LocalPlayer` onto `Enemies` uses `Concat`, so the file needs `System.Linq` in scope, which I still need to check.

Two smaller bounds are wrong as well. Police check `SubjectIndex < Enemies.Count - 1`, which skips a quarry sitting in the last slot, so it should be `< Enemies.Count`. The floating cargo cap of 150 removes `Count - 1`, the newest crate. Removing index 0 drops the oldest instead.

A test should build a handful of idle ships in fixed order and check several things:
- destroying one makes the ship chasing it choose a new target;
- later ships' targets follow the shift;
- a `LastHitBy` past the list is not read;
- after a hyperspace exit, targets and last hits move down;
- an AI missile reaching another ship damages that ship, not the shooter.

A second test should kill an escort whose guarded ship is absent and expect the "no escorts left" popup rather than a crash.